The Oracle collectors log with an inconsistent mix of message ID names: numeric ones like MSG_114041 and STR_E_114041 for the same condition. Log messages should follow one scheme with a component prefix and a severity, so operators can tell warnings from errors and see at a glance which component emitted them.

In the Windows collector, the failure to parse a session ID from a trace filename logs MSG_114041 with the file path, and so does the catch block that handles any exception while reading that file. Both then return, so the condition is recoverable and is really a warning. The FTP collectors report the same situation as STR_E_114041, and they throw STR_E_114028 when the session ID or the audit date format is bad. The numeric names carry no severity, and the two prefixes for 4041 disagree.

I am switching to the structured IDs that exist elsewhere in the enumeration: ORA_W_4041 for this warning, and ORA_E_4028 for the thrown errors in the FTP code. The arguments and control flow stay the same. Every other call site using the old names needs updating too, including the file collector's MSG_15004, which becomes ACV_W_5004. Once nothing references the old enum members they can probably go. A test should check that each failure path logs the new ID with the same file-path argument.